Several small accessors in the arcana manager of the Academy.Arcana namespace still compute a value into a throwaway local called flag, suit, num2 or rank and then return that local on the next line. The extra variables add noise and names that tell the reader nothing, and one of them, num2, is a particularly poor name. The wanted result is that each of these methods returns its expression directly, with identical behaviour and signatures, so the class is easier to read and review.

Right now IsPossession, IsRest, IsWeekUp and IsMaxLevel each assign a boolean expression to a local named flag and return it. The suit lookup that uses Find assigns data.suit to a local named suit, and the rank helpers that sort the list assign list[0].rank to num2 or rank before returning it. None of these locals is read again or used for debugging, so they only lengthen the methods. I want each method to be a single return of the same expression.

I am keeping this to inlining only. It is tempting to change more while I am here. The sort-then-index in the rank helpers could become a Min or Max query. The Find lookup does not guard against a null result. The existing comment already says a suit with no definitions throws. Changing any of that would alter what callers see in the empty or missing cases, and that is a behavioural decision, not a tidy-up. So the throwing and null behaviour stay exactly as they are. The sort comparators, which subtract one rank from the other, also stay as they are. The comments about sort order and the at-or-above-limit rule in IsMaxLevel still describe the code accurately, so they remain.

Evaluation order does not change. Each expression is still evaluated once, in the same place, and the sort still runs before the index. There are no side effects that moving code around could disturb. Call sites need no edits because the signatures are unchanged. Tests for these methods should still pass unchanged. They should check that IsMaxLevel is true exactly at the limit and above it, and false below it. They should check that the minimum and maximum rank helpers return the lowest and highest rank, and that an unknown suit still throws.